Writing to a notecard that carries an embedded item, such as a landmark, should keep that item, and undoing the write should bring back the notecard as it was, item included and the new text gone. The API tests do not yet check either, so losing embedded items could go unnoticed.

The inventory test already copies the embedded landmark "Ada's Garden" out of the notecard "Notecards/Places to visit" and checks that the copy lands in Landmarks. It never writes to that notecard. An append through write_notecard rewrites the whole asset. If the item's marker in the text or the item list itself is not carried over, the landmark would silently disappear. Undo carries the same risk, because it has to restore the earlier asset and not just the earlier text.

I am extending that test rather than writing a new one, since it already has the notecard with its item in place. The test appends "And the bay.". It then checks that the in-world text of the asset still contains "Ada's Garden", which shows the marker survived. Next it undoes the write using the returned change id. After that, notecard_items must still list Ada's Garden, and read_text must no longer contain the appended line. The world is shared between tests, so undoing the write also leaves the notecard as the other tests expect to find it.